The shop button plates misbehave during their staggered slide in and out. The count of started plates keeps growing frame after frame rather than reflecting how many plates have begun moving. The move can also be reported finished while later plates are still waiting to start. The move should end only after every plate has started and stopped.

In the move routine of ShopBtnManage, m_MoveStartNum is incremented for every plate that has passed its plateInSec start time, and nothing resets it at the start of the frame. As the old comment says, it climbs frame after frame and only drops back to 0 when the move ends, so it never means "plates started so far". I'll zero it before the loop so it is recounted each frame.

The completion check only asks IsMove(). A plate whose start time is still ahead of m_CntFlt is not moving yet, so if the earlier plates have already stopped during a gap, the flag stays true and the state moves on too early. I'll also treat m_CntFlt < plateInSec[i] as still in progress. That is simpler than tracking started plates separately. ShopPlateManage has the same pattern and gets the same fix. A test should pin down that m_MoveStartNum equals the number of started plates on any frame, and that the move does not finish while a plate is still pending.